The cooking test checks the hunger timer by matching a fixed "01:29:5" prefix. That string depends on timing, so the test is flaky and says little about behaviour. What matters is that the hunger countdown is really running. The test should check that instead of a snapshot value.

Right now the test taps "Cook" and asserts that the screen contains "label HungryTime: 01:29:5". The literal only holds if the timer value and the moment of capture happen to line up. That makes the check brittle, and it says nothing about whether the countdown moves. What I want to verify is that the HungryTime label keeps changing.

I'll add a small helper that finds "label HungryTime: " in a screen dump and returns the text up to the end of that line. It asserts the label is present, so a missing label fails clearly and doesn't throw from Substring. I capture the text once. Then I use Program.RunUntil, the polling the test already uses for the request log, with the same 20000 limit, until Hands.Screen() gives a different HungryTime line. The captured value goes in as the failure message so a stuck timer is easy to diagnose. The other assertions on CookNum and Exp stay as they are.